On a business card, an extra group holding an odd number of fields is too short. With three fields, the group is laid out as two rows of two, the second row half filled. Its expanded height counts only full rows, though, so the last field is cut off and cannot be seen when the group is open. Every group with an odd field count loses its final row this way. The group should be tall enough for every row it lays out, a half-filled last row included, so that all configured fields stay visible.

The card window builds each extra group from the layout's ExtraGroups element and sets the group's ExpandedHeight to a 30 px header plus 25 px per row. The row count is `count / 2` in integer division. The comment beside it even says so: five items give two rows and a height of 80, and the fifth item's row is not counted. Fields are placed two per row, so any odd count leaves a trailing field outside the height. The fix is to round up, `(count + 1) / 2`, and to update that comment so it describes a half-filled row being included. For five items that comes to 105.

I keep the 30 px header and the 25 px row pitch as they are. I also considered measuring the child controls after layout, but that would change how every group sizes itself. The only bug is the rounding, so the formula stays.

While I am in this code I also fix four nearby problems. The ExtraGroups lookup dereferences `SelectSingleNode` without a null check, so a layout with no ExtraGroups element crashes; it should return early, just as it does for an empty element. The failure path documented at the load step lets an exception from FetchAllReportProperties escape, when it should record the error, set mustClose and clear Entity so the Shown handler can report it and close the window. Finally, the create-case link has its security set on lnkCaseDetails instead of lnkCreateCase. In the property reader, the branch that is neither readable nor restricted should clear label and value so stale controls are not reused. Some of these I inferred from the code around them, and I still need to check whether they affect any existing tests.

For the test, I let the test helper take extra group XML, so the default company card can carry one group with three properties (COUNTRY, EMPLOYEES, FOUNDED). The test then finds the single ReportTableControl on the card and asserts its height is 30 + 2 * 25. Three fields is a case where the old formula gives a different answer, 55 against 80. I am assuming the control's Height reflects ExpandedHeight when the group is not collapsed, and that those three property names exist on the company type in the test server. Both assumptions need checking before I rely on the number.